Grouping connected rectangles into combined areas sometimes splits one connected region into several groups. This happens when a rectangle only touches the group through another rectangle that comes later in the list. Every set of mutually reachable rectangles should end up in a single combined area, whatever order the input is in.

Right now each outer iteration starts an empty CombinedArea and makes one pass over a snapshot of rest. Each area for which result.IsConnected is true gets appended and removed. Because the check happens only once per area, an area that comes before the one that would link it to the group is skipped. It ends up starting a new group in a later iteration. The comment already admits this. The result depends on input order, and a single connected region can come back as two or more areas.

I'll repeat the snapshot pass until a full pass appends nothing, or until rest is empty. This grows the group to its full closure. I'm keeping the plain repeated scan, rather than building an adjacency graph, because it keeps the existing IsConnected and Append calls as they are. Termination still holds: the first pass takes at least one rectangle, since the first one joins the empty group, and the inner loop stops once a pass adds nothing. A test should put a linking rectangle after one that depends on it, for example A, C, B where C touches only B, and check that a single area comes back. It should also check that disjoint rectangles still come back as separate areas.